When a floor has only one MobGenPos spawn point, and that point is the one the previous wave used, the game cannot start the next wave. The spawner keeps re-rolling for a different point that doesn't exist, so the floor freezes with no enemies and no way forward. A lone spawn point should simply be used again. The floor-clear battle test should also check this case: it should ride up to the next floor with only that point active, confirm that kills still happen, and fail by timeout instead of hanging forever.

Generator.Init refreshes GenPos from the MobGenPos tag. Once lastPos is set, it loops and draws a random point until the draw differs from lastPos. BossGen has the same re-roll loop. With exactly one active point, and that point equal to lastPos, the loop condition can never become false, so the main thread spins. I am making the loop stop when GenPos.Length is 1, so the lone point is accepted. I could instead clear lastPos, or special-case a single point before the loop. Adding the length guard to the existing condition is smaller, keeps the "differ from last wave" rule whenever there is a choice, and applies the same way in both places. If GenPos is empty, the indexing still throws. That is a separate question I am not settling here.

For the test, I am extending FloorClear_SavesRidesUpAndSubmitsTheNewFloor. After the floor-2 checks, I read the private lastPos field of the Generator through reflection. Then I deactivate every MobGenPos object except the one whose transform matches lastPos, wait for floor 3 with lifting finished, and require KillMonNum to rise within the Until window. That pins down both that the wave spawns and that the game keeps progressing.

The regression hangs rather than throws, and xUnit's Timeout only takes effect on async tests. So I am turning the method into an async Task with a 60-second timeout and running the body inside Task.Run. A reintroduced infinite loop then fails the test instead of stalling the whole run. NoErrors moves to the end so it also covers the floor-3 wave.